When one half of an earrings pair is already cached from an earlier tap and the other half must be fetched, switching to that pair does not finish the swap cleanly: the previous earrings are not unloaded. Mixed cached and fetched selections should finish the same way as fully fetched ones.

Inside `loadSprite`, a sprite already in `DataManager.Instance.AllSprites[type]` logs "reuse", fires `cb` at once and returns. It never touches `loaded` or `resNeedHide`. The finish step hides and unloads the old parts, and it probably waits until `loaded` reaches the number of parts requested. If so, a selection that mixes one cached half with one fetched half never gets there. The old sprites, like `earrings1_l`, then stay in `AllSprites`. The cached part's path also probably stays in `resNeedHide`, so it could be hidden even though it was just shown.

I will treat a reused sprite as loaded. It increments `loaded` and removes its path from `resNeedHide`. The finish logic and the fetched path stay as they are. I still need to check the callback path to confirm the finish count and that removing a missing key is harmless. I will also update the comment to say cached sprites count as loaded. The test seeds `earrings3_l` in the cache and taps earrings_3. It then checks that the right ear shows `earrings3_r` and that `earrings1_l` is gone.